The IDD delegate and enums (the dialog-close handler, TAmountUnit, TCanState, TMessageIcon) are still marked as type-equivalent embedded interop types tied to a type-library GUID. They should be plain types that the project owns. Then the dispenser code and a replaceable controller wrapper can use them directly, without relying on runtime type equivalence.

Right now IDispenser2Events_OnDialogCloseEventHandler, TAmountUnit, TCanState and TMessageIcon each carry a TypeIdentifier attribute with scope "262eb630-eae4-11d5-94f4-006097774187". The runtime therefore treats them as equivalent to any other type with that same identifier, the way embedded interop types behave. The dispenser class is moving to a wrapper built through the CreateIdexControllerWrapper hook. It subscribes to events such as OnDialogClose and checks CanState against TCanState.CanAbsent instead of the old EPlacedCanState value. For that, these should be ordinary local declarations. I drop only the TypeIdentifier attributes. I keep the Guid attributes on the enums, and I keep the member values and the delegate signature unchanged, so nothing that switches on them has to change.

The risk is any other assembly that still embeds the same types from the type library. Values of those types would stop being interchangeable with ours, so that still needs a look. A test should build the dispenser with a fake wrapper, raise OnDialogClose, and check that the handler runs. It should also set CanState to TCanState.CanAbsent and check that the timeout path ends the dispense with code 4001.